In the infinity battle scene built for tests, the player's hand still starts from a fixed set of cards. It should instead come from the team the player picks when the battle begins. Also, the 1×1 building prefabs have colliders centred on their pivot. The code that measures a building's bound and checks whether a cell is free to build on expects the collider to sit on the building's own cell. Both need fixing so the test scene behaves like a real battle.

Right now the infinity manager is set up through ManagerOn with InfinityPreset and a few curve overrides. It sets no ovrdInitCard, so whatever the preset carries probably becomes the starting hand. That skips the real flow, where the code deals the chosen team's cards, a pick of two. I'll pass an empty List<EPropId> for ovrdInitCard so the hand is left to the code. A test that builds a specific tower like bd_arrowTower_i then can't count on having it. The gull test should take whichever bd_ card was dealt from BuildManager.Instance.InHandCards. The MajorShop for itr_majorBdShop that the code opens also needs registering with the other interactables, so the pick has somewhere to show.

In the Building helper, the BoxCollider2D is 0.9×0.9 with no offset, so it is centred on the prefab's foot. Building.GetBound and BuildManager.IsAvailBuildPos probably probe half a cell above the foot. A collider centred on the foot straddles the cell boundary, so it can miss the building's own cell or block the neighbour below. I'll keep the 0.9 size, which leaves a small gap to adjacent cells, and give it a (0, 0.5) offset. BattleCards has a twin of this helper that needs the same fix, or its buildings will disagree with these.

A test should pin down that a building placed on a cell is found there and nowhere else. Placing a tower right beside it, one cell away, must still succeed. The hand at the start should hold only the chosen team's cards, not a fixed list.